In the camera control tool, the PIO byte write only checks whether the data text changed since the last write. If I switch the address box to a different register and press Write with the same data text I last wrote somewhere else, nothing is sent, so the new register silently keeps its old value. The same happens for both Byte 1 and Byte 2. A write should be skipped only when both the data and the address match the last write. That way, repeated presses on one register stay quiet, but moving to another address always writes.

Right now CmdWriteByte1_Click and CmdWriteByte2_Click guard the write with a plain text comparison against PreviousByte1 or PreviousByte2. The field is set before WriteByte, so the CheckedChanged handlers that SetByte1ChkBox or SetByte2ChkBox trigger come back into the click method. They see equal text and return. That guard is what stops the recursion from doing a second write. The trouble is that it remembers only the data, not the register it went to. After writing "3C" to one address, changing the address text and pressing Write with "3C" again fails the comparison, and no write happens. The read path has the same flaw. The read handler sets the data text from ReadByte and then calls SetByte1ChkBox, and its handlers may route through the write method. If the read value happens to match the last written text, the dedup decision is made without looking at the address at all.

I don't want to drop the guard or clear PreviousByte1 whenever the address changes. The guard has to stay, because it is what breaks the checkbox re-entry. Hooking the address TextChanged event to reset state would spread the logic into another handler and fire on every keystroke. The smaller fix is to remember the address alongside the data. I'll add PreviousAddr1 and PreviousAddr2 and make the condition true when either the data or the address differs. Both fields get set together, before WriteByte, so re-entrant calls from the checkbox handlers still see both values equal and stop. Setting the address later would reopen the double-write.

The comparison stays textual, so "0F" and "F" count as different, and so do addresses written with different case or padding. That matches how data is already treated, and the comments on the write method and on the bit handlers should say the skip now depends on both data and address. The read handler's comment should also say a write can come from a change in either one. Both start as empty strings, so the first press always writes, as before. I'll leave alone whatever else reads PreviousByte1 or PreviousByte2 elsewhere in the form, though that still needs a look.

A test should write a value to one address, change only the address, press Write, and confirm that WriteByte is called with the new address. Pressing again with nothing changed should send no further write. Toggling a bit checkbox should still produce exactly one write, not two. The same checks are needed for Byte 2.